The H-annex approval test only proves that an approved run is saved with a SHA-256 payload hash and verifies. It never checks that the run reaches the IR-2 declaration draft, which is why approval matters. The test should also confirm that the IR-2 draft's H0 line picks up the approved run and its revision. It should open the store the way the service now expects.

Today the test opens the store with HAnnexService.OpenStore(TestDb.Create(), "EMPRESA") and asserts three things: the revision round-trips, BeneficiaryCount is 1 (the same person listed in C and D), and VerifyRun is empty until the payload is tampered with. Nothing links approval to the IR-2 output. The store is opened with a company code, but I expect the service now takes only the database, so the test has to keep the db in a local to hand to both calls. I still need to confirm that call shape.

I'll call FiscalDeclarationService.Generate(db, string.Empty, 0, 2025, FiscalFormCodes.IR2) and find the H/H0 line. I'll assert the LineStatus and Count pair as ("OK", 1), which lines up with the beneficiary count. I'll also assert that Formula ends with "revisión " plus run.Revision, so the draft provably cites the exact approved revision and not just any run. The empty company and zero id probably work because the store is no longer scoped by company, but I should check Generate accepts that. I'm putting these checks before the tampering step so the draft reads an intact payload. I'm also renaming the test to state the new guarantee.